The player has no way to start the adventure test harness. It always loads its fixed first scene, so the adventure test path in the Loader, the one taken when the run is marked as an adventure test, never runs. That path skips the first-time menu, so the avatars it would have preloaded are missing. I want to start the player with a scene name as its first command-line argument, for example AdventureTest, and get a scene where the adventure test runs. That scene needs a level whose locations and actor marks match the adventure the test sets up.

At startup the player calls EngineLoop.LoadScene(Scenes.FIRST) unconditionally. The scene registry knows "Adventure", the sample level and a set of module scenes, but nothing that marks a run as an adventure test. The Loader already branches on env.isAdventureTest and starts the Manager and Adventure modules directly. No scene puts us on that path, and when it is taken, AvatarData has never been preloaded, because that work belongs to the skipped first-time menu.

The smallest way in is to let the first command-line argument name the scene to load, falling back to Scenes.FIRST when there is none. Then a test harness scene can be registered like any other scene. I'll add a TEST_HARNESS name beside SAMPLE_LEVEL and a BuildTestHarness builder. In the Loader's adventure-test branch, I'll set AvatarData.Instance.downloadService and call Preload before dispatching the module starts. The downloadService is cast with "as DownloadService", so if it is some other implementation the field ends up null. Whether Preload copes with that still needs a look.

The harness needs a real level: a tagged LevelSetup with camera rig, goal indicator and skybox camera prefabs, plus a main camera with its screenshot camera. BuildSampleLevel already builds exactly that inline. I'd rather not duplicate the block, so I'll pull it into a private SetUpLevel(GameObject level) and call it from both builders. SetUpLevel still registers the CameraRig and GoalIndicator resources under SAMPLE_LEVEL paths. That is acceptable, since both levels want the same prefabs, but Resources.Register is probably called twice when both scenes get built in one process. I need to confirm that re-registering a path is harmless. I considered building the harness by loading the sample level and adding to it. That would drag in the sample's unrelated marks, such as the viewboard, and tie the harness to the sample's layout.

The harness root carries AdventureTestRoot, which marks the run as a test and loads the Loader beside it. It also carries AdventureTestLocalAvatars, with its text file loaded from Resources "AdventureTestAvatars". The level goes under the root as a child. I build everything with the root inactive and activate it at the end. That way the components' awake logic sees the fields already set and the level children in place, instead of running as each piece is added. The marks have to match the adventure that COMMAND_SETUP_ADVENTURE_TEST builds. loc1 and loc2 each get a goal location, an indicator position at 2.5 up, and actor positions. loc1 has its own mark and middle@loc1. loc2 has its own mark, middle@loc2 and left@loc2. loc8 is PERSON1's start. I place loc2 20 units along x and loc8 off to the side, so the locations don't overlap.

Beyond this builder, the scene must be registered with EngineLoop, and the startup code must read args. Running with no arguments must still load Scenes.FIRST. Any argument that isn't a registered scene name will go straight to LoadScene. How that fails is up to EngineLoop, and I'm leaving it as it is.

A test should start the player with "AdventureTest" and check three things. The root exists and is active. Exactly one LevelSetup object carries the LevelSetup tag. Each named mark exists with its label. It should also check that the sample level still builds identically after the extraction, with the same LevelSetup prefabs and main camera hierarchy. Finally, it should check that the no-argument path still loads the first scene.